The mesh-building code in PolyXNAx takes only volumes with the 6/2-bit material/density voxel type. The bindings now expose a SimpleVolumeMaterialDensityPair44 volume, and callers holding one cannot get a mesh out of it. The calculate entry point should accept that volume and extract its surface.

Right now `calculate` takes a `PolyVoxCore.SimpleVolumeMaterialDensityPair62`. It builds a `SurfaceExtractorSimpleVolumeMaterialDensityPair62` over that volume, the stored `pValidRegion` and `pSurface`, then calls `execute()` and reads the vertices back. The wrappers provide a `SurfaceExtractorSimpleVolumeMaterialDensityPair44` with the same shape: its constructor takes the volume, a `Region` and a `SurfaceMeshPositionMaterialNormal`, and it has an `execute()` method. So retyping the parameter and swapping the extractor class is enough. The rest of the method, which reads `PositionMaterialNormalVector` and builds the buffers, should not need to change.

I could overload `calculate` for both voxel types instead. But the callers are probably moving to the 44 volume anyway, and keeping both would duplicate the body. Every caller that passes a 62 volume has to be updated, so I still need to check them. The material range probably differs between the two types, so any material-to-colour mapping downstream is worth checking too. A test should build a small 44 volume with a solid block inside the region and assert that `calculate` produces non-empty vertex and index data.